Baixas of duplicatas (pagar and receber) coming from the tributário need to land on the titles that the duplicata integration created in the empresarial system. Today the baixas integration is built with an origin that does not match the one recorded on those titles. As a result, payments probably cannot be tied to their títulos. The baixas should use the same origin as the duplicatas they settle.

In the factory switch, the DuplicatasPagarBaixas and DuplicatasReceberBaixas cases build IntegracaoDuplicatasBaixa with OrigemDuplicata.IntegracaoPadraoPagarBaixas or IntegracaoPadraoReceberBaixas. The duplicata integration, however, writes its titles through CadastrarTitulo with the origin Pagar for the "ENT" suffix and Receber otherwise, and stores it in NR_ORIGEM_INTEGRACAO. The model notes that the baixas integration reads this field back. If the baixas side filters by the "…Baixas" values, it probably never matches a title written by the duplicata integration, so nothing gets settled.

The fix I prefer is to pass OrigemDuplicata.Pagar or OrigemDuplicata.Receber, chosen by the same TipoIntegracao test as today. I don't want to add new origin values on the writer side, because the origin should identify where the title came from, not which step reads it. I still need to check how IntegracaoDuplicatasBaixa uses the origin parameter. I also need to check whether anything else still depends on the old "…Baixas" values, such as titles already stored with them. A test should integrate a duplicata of each kind, then run the matching baixa integration and check that the baixa finds that title by CD_REGISTRO_INTEGRACAO and origin.